The Evolis minor-state mapper reports the wrong device status. MinorState is an ordinary sequential enum, yet the mapper treats it as a set of bit flags. As a result, one minor state can light up several unrelated DeviceStatus flags: a ready printer can also look busy, offline or out of ribbon, depending on how its numeric value overlaps others. Callers that react to these statuses get false alarms. Each minor state should map to exactly the one status listed for it, and any state that is not listed should map to Unknown.

MapMinorState starts from DeviceStatus.Unknown and runs a long chain of checks, each of the form minorState.HasFlag(MinorState.X), ORing in one DeviceStatus flag per match. The doc comment describes this as intended: several conditions reported by one call. That only makes sense if MinorState values are distinct bits. Judging by the names (PrinterReady, Busy, DefCoverOpen, CfgFlip and so on), MinorState is probably a plain numbered list of single states, not a bit set. HasFlag(X) is true whenever every bit of X's value is also set in the input. With sequential numbers, many small values are bit subsets of larger ones, so a single reported state matches a scattering of unrelated arms.

If any member, perhaps PrinterUnknown, has the value zero, HasFlag of it is true for every input. Then every result would carry UnsupportedDevice. I still need to check the enum's actual values, but the fix does not depend on them. The printer reports one minor state at a time, so the only correct test is equality.

The smallest change that fixes this is to replace each HasFlag(X) with minorState == X and keep the rest: the OR into deviceStatus, the order of the arms, the target flag of every arm, and the explanatory comments. Because only the arms for the one reported state can now match, the OR effectively just sets that state's flag. A state with no arm, such as CfgFlip, falls through and returns Unknown. A switch expression would read more cleanly, but it is a larger rewrite of a long table. It would also force me to settle the repeated PrinterUnknown check, which a switch would not accept as a duplicate case. The equality form corrects the behaviour without reshaping the table, so I keep the if chain and rewrite the summary comment. The new comment should say the value is compared by equality, the matching arm adds its one flag, and an unlisted state gives Unknown.

Several things stay unchanged. PrinterUnknown appears twice, and both arms set UnsupportedDevice, so the repeat has no effect under equality. Some mappings are deliberately lossy, and the existing comments already say so: cleaning states go to Error, printing, retransfer and laminating all go to Printing, and no-card-inserted shares InputEmpty with an empty feeder. This fix leaves those mappings alone. Whether they are right is a separate question.

Anything that calls MapMinorState and relied on combined flags should be checked. Code that tested a single bit with HasFlag on the returned DeviceStatus still works, but it will now see fewer spurious bits. I should also look at the other Evolis helpers, such as MapMajorState and MapReturnCode, in case they use the same HasFlag pattern on a sequential enum. Other vendors' helpers may have it too.

Tests should assert exact equality, not flag containment, so that any stray extra bit fails the test. PrinterReady should give exactly Ready, and PrinterUnknown exactly UnsupportedDevice. One representative state per target group is needed: Offline, Busy, DoorOpen, Error for a cleaning state, InputEmpty, Printing, MediaJam, RejectFull and Encoding. An unlisted state such as CfgFlip should give Unknown. These tests are what would have caught the overlap, so they need to cover more than one numeric region of the enum.